Saving the game mishandles decor that has been hidden or removed since an earlier save. Inactive decors write nothing, so their old "enabled" flag stays "True" in the saved data. A decor the player got rid of comes back as active after loading. Saving should record that the decor is now disabled.

Right now SaveDecor loops over the children of game.listDecors and writes keys only for active ones: the "decorNenable" string plus posX and posY from localPosition. An inactive child writes nothing at all. So if decor 2 was saved active earlier and is later deactivated, PlayerPrefs still holds "True" under its index. Whatever reads that flag on load will probably restore it as active. The fix is to write the enable flag for every child, active or not, using go.activeSelf.

I'll keep the position writes inside the active branch. The old position can stay under the index, and that is harmless because the flag now says the decor is off. I'll update the comment to match. A test should activate a decor, save, deactivate it, save again through the normal quit path, and then assert that the decor's enable key reads "False".